The test fixture starts the server process under mono and, once it reports "listening", throws the rest of its standard output away. When the comms tests fail there is no record of what the server printed. The server output needs to be kept somewhere it can be read afterwards.

The fixture starts the server executable with standard output redirected. It reads lines until one contains "listening". It then starts a background thread that reads and discards every later line until the stream ends. That thread has to stay, because if nobody drains the pipe the server could block once the buffer fills. The problem is that discarding the lines also discards any diagnostics the server prints while the tests run against it.

The smallest fix keeps the same draining thread and appends each line to a file, "/tmp/scratch/server.log", instead of dropping it. Writing with File.AppendAllText after each line means the log survives even if the process is killed partway through. The write does no buffering and takes no lock, but only this one thread writes to the file. The path is fixed, so probably the scratch directory has to exist already, and logs from runs append to each other. The lines read before "listening" are still not logged. Checking this means running the comms tests and confirming the log fills with server output.